Event handlers across the editor still use the placeholder parameter names `a` and `b` instead of the usual `sender` and `e`. This affects the message panel's handlers (showing the panel, clearing, auto-scroll, saving to file, activation, and the message-removed callbacks) and the virtual game, level, module, mouse, keyboard and layout hooks on the base classes that tools override. The names say nothing about what the arguments are, break from .NET convention, and make overrides and IntelliSense harder to read. Every such handler should use the standard names, and behaviour should stay exactly the same.

In the message panel, handlers such as PopUp, MessagesRemoved, DebugMessagesRemoved, ClearMessageItemsClick, MessagePanelShown, AutoScrollClick, the two TsmiOutputToFile handlers and MessageFormActivated all take `(object a, EventArgs b)`. None of the bodies I'm touching there read either parameter. They show the panel, clear list views, call the MessageService, toggle AutoScrollMessage, open a SaveFileDialog or size the columns. The same placeholder naming runs through the virtual hooks on the tool base classes: OnGameStarted through OnModuleUnloaded, the Mouse*, Key*, DragDrop, DoubleClick and Save/LoadLayout hooks. In one base class it sits right next to DragEnter, which already uses `sender`. The only cause is inconsistent naming. Nothing is functionally wrong.

I'm renaming to `sender` and `e` and changing nothing else. Signatures keep the same types, so delegate compatibility with EventHandler, MouseEventArgs and the others is unchanged. Designer wiring binds by method name, so it is unaffected. I'm picking `e` over something more descriptive such as `eventArgs`, the name DragEnter uses, because `sender`/`e` is what the designer generates and what code-analysis rules expect. That keeps every handler uniform. Renaming DragEnter's parameter as well is possible but not needed here.

There are three edge cases to check. First, any body that does use the old names needs updating. KeyDown in one base class iterates m_Shortcuts and probably reads the key argument, so it needs a look. Second, a body that declares its own local, catch variable or lambda parameter named `e` or `sender` would now collide with the parameter. Third, these hooks are virtual, so overrides in other tools should be renamed to match. C# allows overrides to differ in parameter names, but analyzers warn about it, and named-argument calls bind to the name on the static type. Any caller that passes `a:` or `b:` by name would stop compiling. I should search for those and for overrides still using `a` and `b`.

Since this is a pure rename, the test that matters is that the whole solution builds without new errors or warnings. Existing behaviour tests should also still pass. These include that showing the panel reposts messages, that the clear action empties the lists through the service events, and that saving the info and debug tabs writes the same file content.